On the device, the main form does not reliably cover the whole screen. The font-building helpers end in Font.FromLogFont, which is not dependable on this platform, so labels can come out wrong or fail to build. The form should fill the display, and every helper should give a correctly sized font.

The form's constructor sets FormBorderStyle to None and WindowState to Maximized. I don't trust that pair alone to give a true full-screen client area, so I also set Size to Screen.PrimaryScreen.Bounds.Size right after them. The font helper fills a LogFont with face name, height, weight, quality and pitch, disposes the Graphics it only used for DPI, and hands the struct to Font.FromLogFont. I'm replacing that last step with a direct Font constructor. It uses FaceName, Math.Abs of Height as the size in GraphicsUnit.Pixel, and FontStyle.Bold when Weight equals LogFontWeight.Bold, otherwise Regular.

The absolute value matters because a LogFont height is often negative to mean character height. Any weight other than exact Bold falls back to Regular, and italic or underline settings, if any helper sets them, are dropped. Quality and pitch also stop having any effect. The same FromLogFont pattern sits in several other form and control helpers, so I change all of them the same way. Each affected screen should be checked to confirm its labels keep about the same pixel height and boldness as before.